In the enemy hitbox handler, the value passed to TryToGetHurt is named pushDir, yet it holds the hurtbox's flattened world position, not a direction. The name should describe what the value really is, so nobody treats it as a normalized push vector.

Right now, when a hurtbox enters the enemy hitbox, the handler reads the attack damage and impulse from otherHurtboxData. It then copies other.transform.position into pushDir, sets y to zero, and passes that to enemyStateMachine.TryToGetHurt. The comment already admits the value is a point that the callee receives as it is. The name pushDir contradicts that. Anyone reading it would expect a normalized direction and might normalize it again or use it as a force. I am renaming it to collisionPoint and rewording the comment. I am not changing any values, because the receiver probably computes the direction itself from this point, and that needs a look before any behaviour change.

The player hitbox handler has the same mismatch with impulseDirection, so I am renaming that to collisionPoint too, to keep the two handlers consistent. This is a pure rename, so a test only needs to confirm that the point handed to TryToGetHurt is still the hurtbox position with y at zero.